Several helpers use vague or misleading local names. The bug reporter keeps a throwaway `temp` for serialized JSON and calls the Local folder `dir1`. A reader has to trace each variable to learn what it holds, which slows review. Behavior must stay exactly the same.

This is a readability pass across several helpers. In BugReporterManager, the report-saving method serializes the list with JsonUtility.ToJson into `temp` and then hands it to FileManager.WriteFile. The variable adds nothing, so I pass the call result straight to WriteFile. In Copy, `dir1` is the DirectoryInfo for persistentDataPath + "/Local". Calling it `localDir` says what it is.

The comment that only top-level files are copied stays true. GetFiles is still called without a search option, so subfolders remain excluded. The same cleanup applies to similar names nearby. In FileManager's ReadFile and DeleteFile, `fileName` shadows the parameter's meaning, so it becomes `fullPath`. In TimeHelp, names like `daTime` and `nowTime2` become `givenTime` and `windowStart`/`windowEnd`. No logic, paths or comparisons change, so the existing tests should still pass. A quick check that a bug report file still round-trips through ReadFile is enough.